Several UI test classes in the GalveVan test suite each carry their own copies of the same small helpers. There is a wrapper that reads one value from the database, a routine that finds the open item-log window and returns its text, and a tree flattener used to pick a node by its key. The copies have already started to drift: one log helper asserts that the window exists and another returns null. I want every test to read the database and the log through one shared place on the test harness, so each behaves the same everywhere. The tests' assertions should stay as they are.

The edit tests have a private static Scalar(sql, params object[] args) that only forwards to Db.Scalar. The sync tests have the same wrapper, plus a LastLog(app) that walks Application.OpenForms for an ItemLogForm, asserts it is non-null and returns textLog.Text. The import/export tests have a Scalar(sql) with no argument array. The organize tests have Scalar, a Flatten over TreeNodeCollection, and a Log() that returns null when no log window is open. So there are four copies of one idea, with small differences between them.

The cause is that the harness class App, which already offers Sql, Answer, AnswerMessage, Choose and NodeText, has no way to query the database. Each test class wrote its own. App.Sql is already static and takes @p0-style parameters, so adding a static App.Scalar(string sql, params object[] args) next to it fits. I'll add App.LogText() for the log window and App.Find(TreeNodeCollection, key) for nodes that match by Utils.GetKey. I could have put these in a shared base class that the tests inherit from. But the tests already call App.Answer and App.Sql statically, so keeping everything on App means one place to look.

In this file the work is mechanical. I delete the private Scalar and change every call to App.Scalar. That covers the price and Loc_edit checks after saving basic info, the catelogtype checks after creating items, item_status for templates, the rename check, and the category-lcid sequence that passes lcid as a parameter. The casts stay as they are, for example (long)App.Scalar(...) for lcid. The comparisons to 350L, 1L and 0L stay too, because SQLite hands back Int64 and the new helper must return the raw object the way Db.Scalar did. Assert.Null for the deleted category must still work. That depends on Db.Scalar returning null rather than DBNull when no row comes back. Since the old wrapper forwarded unchanged, keeping pure forwarding keeps that behaviour.

The edge case to settle is LogText when no ItemLogForm is open. The sync tests asserted NotNull inside their helper, and the organize tests returned null and then called .Replace on it, which would throw anyway. Asserting inside LogText that a log window exists gives the clearer failure message, and none of the current callers expect null. If several log windows are open, the old LastLog took the last one in OpenForms and the organize Log() took the first. I'll take the last one, to match the "last log" meaning. I still need to check that the organize test opens only one.

Along the way, the sync tests' little CateLogType违规() helper can be inlined as (long)(int)Logic.Category.CateLogType.违规下架. The organize AnswerTarget becomes a single App.Find call. App.Find must search depth-first in the same order Flatten did. Flatten kept the last match, and Find will probably return the first, which only matters if two nodes share a key. Category names in these tests look unique, but I'll keep that difference in mind. Once Flatten is gone, the organize file may no longer need its System.Collections.Generic using, and I should look at that.

No new test is needed, since behaviour under test does not change. The proof is that every existing test in all four classes still passes against the shared helpers. In particular, the parameterized lcid queries, the Assert.Null on a missing row, and the log-text assertions together exercise Scalar with parameters and with a missing row, and LogText with a log window open.